When the solver files directory path ends with a forward slash, the legacy data directory is computed wrongly: it resolves to the solver files folder itself instead of its parent. Paths ending in either kind of separator should resolve to the parent folder, so the figures and images are located correctly.

Right now SolverFilesDir is trimmed only of Path.DirectorySeparatorChar before Directory.GetParent computes legacyDSDir. On Windows that character is the backslash. The inline comment says the path sometimes arrives with a trailing "/", which is Path.AltDirectorySeparatorChar there, and it is left untouched. GetParent then treats the trailing separator as an empty final segment and returns the solver files folder itself, not the folder that contains it, which is exactly what the comment above warns against.

TrimEnd accepts several characters, so I'll pass both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That removes any mix of trailing slashes in one call and needs nothing more. On Unix both constants are "/", so behavior there does not change. I should check whether other code builds paths from SolverFilesDir in the same way. A test should cover inputs ending in "\", "/", and no separator, and confirm that all three produce the same legacyDSDir.